Several promotion and discount methods use local variables with meaningless or misleading names, such as `PayTotalAmntfff`, `abc`, `churrasqueiras`, and a `reducecash` instance called `bi`. These make the code hard to read and review. The names should describe what each variable holds, with no change in behaviour.

In the special full-reduction lookup, the request's `TotalAmt` is copied into `PayTotalAmntfff`. That variable is checked to be greater than zero and then passed, through `ToString` and `decimal.Parse`, into `GetMJSpeacil` along with `BranchNo`. The name has a stray suffix and inconsistent casing. I'll rename it to `payTotalAmt`, which follows the camelCase convention for locals and says plainly that it is the total amount to pay. The round-trip through a string looks redundant, but I'll leave it so this stays a pure rename.

The same cleanup applies elsewhere. `abc` in `DiscountHandle` becomes `discountPrice`. `churrasqueiras` in the `FreshMerchandise18AmtQty` factory takes the type's name. The `reducecash` instance `bi` becomes `rc`, which also stops it looking like a BI-layer object. None of these locals escape their method, so there is nothing else to update. Existing tests should still pass unchanged, and it is worth one check that a positive `TotalAmt` still adds the voucher's deduction to the result.